In the photo-capture step of the teabank popup, the local that holds the bank's `SpriteRenderer` sprite is called `image`. The name reads as if it were the captured photo or a UI Image, which makes the texture-replacement logic confusing. Rename it so readers can tell at a glance that the bank sprite's texture is what gets overwritten. Behaviour stays the same.

The method instantiates a bank object and scales it by 1.35. It reads the sprite from its `SpriteRenderer` into a local named `image`. It reads pixels from `photoTexture` into a new `Texture2D` called `photo`, encodes that to PNG and loads it into `image.texture`. It then builds a new sprite over the full texture with a centred pivot and 100 pixels per unit. With both `photo` and `image` in scope, it is easy to misread which one is the source and which is the target. "image" also clashes with Unity's UI `Image` type.

I'll rename the local to `bankSprite` and update its uses in `LoadImage`, in `Sprite.Create` and in the rect width and height. That keeps it parallel to `bankInstance` and states plainly that the bank's own sprite texture is being replaced. Only the local's name changes; the calls, arguments and their order stay exactly as they are. It is a local, so nothing outside the method is affected. A test would only need to confirm the bank sprite still shows the captured photo, and the compiler checks that every use is renamed.